The SharpFbx layer does not build against the FBX SDK wrapper as it is now organised, because the wrapper's types now live under `EntitiesExporters.FbxSdkWrapper`. Creating a scene node as a skeleton limb, or as a node that carries a mesh, is also not handled. Callers need SharpFbx to compile again and to support both node kinds when building FBX scenes.

`FbxScene` currently imports `NativeMethods`, `FBXFileFormat` and `FBXFileVersion` from `Jalvorix.MotionEngine.SharpFbx.FbxSdkWrapper.Wrapper`. That path no longer matches where the wrapper lives. I'll point the static import and the two aliases at `EntitiesExporters.FbxSdkWrapper`. The sibling files (`FbxMesh` and the two that use `NativeMethods`) need the same retargeting. The FBX writer needs the new `FBXFileFormat` cast and `FBXFileVersion.FBX202000` name. Whether other callers still use the old names needs a look.

In `CreateNewNode` the switch maps `SkeletonBoneType` onto the native attribute code: None gives -1, Root gives 0, LimbNode gives 2. `SkeletonBoneType` also has Limb and Mesh, and the switch has no case for either. I'll map Limb to 1, which is the gap between Root and LimbNode, and handle Mesh like None with -1, since a mesh node gets no skeleton attribute of its own. A test should check that each enum value yields the intended code. It should also check that a Limb node and a Mesh node come out of a scene round-trip with the right kind.